Several test classes each carry their own private reflection helper for invoking a control's protected On… methods. The copies have drifted: some look the method up on Control, some on the runtime type, and their signatures differ. The tests should share one consistent way of raising control events.

Right now this test class has a private static Raise that looks up the method on c.GetType() with NonPublic|Instance and invokes it. The chart tests have their own Raise taking an object argument and resolving on typeof(Control). The keypress helper inlines the same reflection against typeof(Control), and FormHost.Click inlines it for OnClick. Four copies disagree on where the lookup happens. I'll put one public static Raise on FormHost, resolving on the runtime type, and have Click call it. A class that overrides something like OnDrawItem, which a TabControl-derived control probably does, then has its override found and run, and that is the point of these tests. Resolving on the runtime type probably still finds methods declared only on Control, since GetMethod searches base classes, but that needs a look. If a subclass overload ever made the lookup ambiguous, it would throw.

Every caller then moves to FormHost.Raise, including the OnDrawItem call here. The local copy goes, and the chart test file no longer needs its System.Reflection using. The existing tests pin this down: tab drawing pixels, chart right-click and double-click collapse, keypress filtering, and clicks must all behave as before.